Replaying a batch of event records to the registered client instances breaks if a handler registers another client instance mid-replay, or if registration runs on another thread. Replay should deliver every event reliably while instances register, and the last-seen event tick should stay accurate.

Today the replay loop enumerates `_clientInstances` directly and calls `ProcessEventLogEntry` on each instance. `RegisterClientInstance` adds to the same list without any lock. If a handler registers a new instance while processing an event, the list changes under the running `foreach`, which probably throws. A registration from another thread is unsynchronised too. There is also a quieter fault: `_lastEventTick` is updated inside the per-instance loop, so with no instances registered it never advances.

Rather than copying the list again inside this loop, I'll route each event through `ReportEvent`. That is the path that dispatches to a snapshot under a lock on `_clientInstances`, and I still need to check it does exactly that and nothing unwanted besides. `RegisterClientInstance` then takes the same lock. Duplicates stay allowed, so a doubly registered instance still gets each event twice. The tick update moves out to once per event. A test should register an instance from inside a handler during replay. It should also check that the tick advances when no instances are registered.